When the export directory is passed with a trailing separator, such as C:\exp\data\ or export/, the zip is created inside the folder being zipped instead of beside it. It should land at C:\exp\data.zip either way, so it stays out of the archive and survives deleting the export.

Right now sZipFullName is built by calling Path.GetDirectoryName on dirInfo.FullName and then appending dirInfo.Name plus ".zip". With a trailing separator, FullName probably keeps it, so GetDirectoryName just drops the empty last segment and returns the export folder itself, not its parent. The zip path then points inside the directory being archived. dirInfo.Name probably already ignores the trailing separator, so only the parent part needs fixing. The simplest fix is to trim trailing '\\' and '/' from FullName before taking the parent. That keeps the change to this one expression and leaves sZipFileName alone. I'm trimming both characters because callers may pass either form.

A drive root like C:\ is a separate odd case that this fix does not try to handle. The test should run the tool with export + "/" and check that export + ".zip" is created beside the folder. It should also check that the export directory still exists and that nothing is left inside it.